When a chapter is chosen in the Bible books explorer, the event that announces it carries no information. Listeners such as the reader cannot tell which chapter was picked or which book it belongs to. The event should report both, and it should cope with a chapter whose book the current Bible does not contain.

This file declares the ShowBibleBooksEventHandler delegate, which takes a sender and a ShowBibleBooksEventArgs. As the code stands, nothing defines a payload for that argument, so a handler has no way to know which chapter the explorer chose. The explorer's tree nodes, BibleNode, know only a VerseNumber code and a display name, not a BibleBook. So the event should carry the chapter's VerseNumber, which is always present, together with the BibleBook, which may be null when the leading Bible lacks that book.

I'm putting the args class in the same file as the delegate, with two properties that have private setters so handlers cannot modify them. It gets a full constructor and a parameterless one. The class does not derive from EventArgs; that is probably fine because the delegate is custom, but it still needs a check. The explorer has to raise the event with both values, and handlers must check BibleBookInfo for null. A test should confirm that a chapter with no matching book still carries its VerseCode and has a null BibleBookInfo.